The generated master row classes, such as CivilizationAgeMaster, mix plain database row code with members that depend on the game's data model, for example the IncreaseAgeResource property. Keep that data-model-dependent code apart from the row code, so the row classes can stay generic and be regenerated or reused without pulling in the data model.

Right now CivilizationAgeMaster holds the SELECT_STMT, the fields read from civilization_age_m, the plain getters like IncreaseAgeLevel and IncreaseAgePeriod, and also IncreaseAgeResource. That last property builds a DataModel.ResourceSet from the food, wood, stone and gold fields. It is the only member here that reaches into DataModel. The cleanest fix is to make the class partial and move IncreaseAgeResource, unchanged, into a separate partial file in the same namespace. Callers keep the same property name and behaviour. I prefer this to a helper or extension method, because the property reads the class's own fields directly, and those probably are not visible to outside code.

I am doing the same for HeroLevelMaster, moving its HeroMaster lookup through DataModelImplements.G.unitMRepos into its own partial. So HeroLevelMaster also has to become partial. In TechnologyTileMeshMaster the tile_type field, the constructor parameter and the reader cast change from TechnologyTileType to TechnologyTileMesh, and every caller of that constructor and field still needs a look. A test should check that IncreaseAgeResource still returns the same ResourceSet values for a loaded row.